Several field declarations in the offer-request header screen's code are switched off with `#if false` blocks and notes saying the real declaration lives in another partial file. One is the controller field whose comment says it stays null until Load. Readers cannot find fields where their documentation sits. Each field should be declared once, here beside its comment, with no dead blocks.

Right now this part of the form class keeps `g_obj_Controladora`, `g_mdl_INTERNO_ConfiguracionPantalla_Modelo_PROVEEDORESASELECCIONAR_COPIAR` and `g_timer_PROVEEDORESASELECCIONAR_Filtrar_COPIAR` inside `#if false`. A Spanish note says they are also declared in P_SolicitudOfertaCabecera_Procesos.cs, "the copy that is compiled". So the summary about the controller being null until Load sits over a declaration the compiler never sees. The sibling "SELECCIONADOS" fields are live here while their "ASELECCIONAR" twins are not, which makes the split confusing. I will re-enable the three declarations and drop the notes, so each field lives next to its documentation. The same pattern appears in the remesa and entrada-mercancía controller files, and I am cleaning those up the same way.

Both copies cannot stay. A partial class with the same field declared twice will not compile. So in the same change the matching declarations in the `_Procesos` file, and probably in the numbered controller files, have to go. Before I delete them I need to check whether any of those copies carry an initializer or a different access modifier. They must match what I keep, or behaviour changes, for example a list that was `= null` becoming something else. `Timer` also needs a look. The using directives in this file have to resolve it to the same timer type as the other file did, or the filter handlers' wiring may break. The test that matters is that the project builds with no duplicate-member errors. The supplier copy filters should still fire their timers as before, and `g_obj_Controladora` should still be null until Load runs.